After a save and load, every secret-zone trigger plays the default secret sound and shows the default "You found a secret area: " message. The sound and message each zone was configured with are lost. Zones should keep their saved sound and message, including a zone saved with no sound, which should stay silent.

The load routine reads MySound, KomunikatWlaczony and Komunikat from the stream in order. Right after that it overwrites MySound with ESoundType.secret_place and Komunikat with the fixed "You found a secret area: " text. The reads keep the stream aligned, but the values are thrown away. As a result, a zone whose MySound was BrakDzwieku plays a cue after loading, and any custom message reverts to the default. The comment in the trigger code even says silencing only works before a save and load.

The fix is to drop the two overwriting assignments and let the values already read stand. KomunikatWlaczony is not overwritten, so it needs no change. The format stays the same, so existing saves load unchanged. The trigger's comment should lose its caveat. A test should save and reload zones set to BrakDzwieku with a custom message, then check that no cue plays and the message is kept.